The game is about to load its config from the server and downloaded files, but our shared utilities cannot support that. Callers need ways to read a file's digest, inflate compressed payloads, parse JSON, decode base64, delete files, tell a phone from a pad, find the player's language, open links, and locate the language flag images and the localized privacy policy link. A loading error alert also does nothing useful. Pressing OK on it should retry the config load. The alert queue must still show each alert exactly once, even when answering one alert raises another.

Right now the shared helper class holds device and platform facts, currency parsing, day arithmetic and the queue of native alerts. When an alert is answered, the handler unhooks the Etcetera events and pops the first entry from mAlertInfo. It then switches on the dialog id, where the one case that does anything quits the app. Last, it shows the next alert if the list is still non-empty after the switch. The config loader and the screens that come with it need a set of small helpers that nothing in this class provides yet.

The helpers stay thin and synchronous. The file digest reads through CFileManager on the effective path from CPathUtilities, so a downloaded copy wins over the bundled one. It returns an empty string when there are no bytes, and lower-case hex from MD5.HashData otherwise. Inflating covers both gzip and raw deflate behind one flag, because the server probably sends both. It catches InvalidDataException and reports false with empty text. Other exceptions, such as null input, still propagate, so callers must not pass null. JSON goes through MiniJSON, which already returns null on bad input, and I document the value types it yields. Base64 decoding is a direct call, so a malformed string throws. Removing a file reports false when the file is absent instead of throwing.

The player's language comes first from the selected_language PlayerPrefs key. Without it, I map the system language. Chinese and ChineseSimplified become "zh-Hans" and ChineseTraditional becomes "zh-Hant", because the neutral-culture lookup cannot split them. For the rest, I match a neutral culture whose EnglishName equals the SystemLanguage name, and fall back to "en". Device type is the screen diagonal in inches, with 7 or more meaning a pad. Screen.dpi can report zero on some devices. The quotient is then infinite and the device counts as a pad, which I want pinned in a test and looked at again. The URL, version, policy link and flag-path helpers are one-liners. They exist so the screens do not repeat the "gen_texture/lang_" prefix and the "_sel" suffix.

For the alerts, both loading-error ids, which probably live on SCStarChefDelegate, retry the load through SCGameConfigManager on OK. That retry can fail at once and queue another loading-error alert while the list is empty. The queueing code most likely shows an alert itself when it becomes first. The current check after the switch would then call ShowFirstAlert a second time on the same alert. So I record whether another alert was already waiting before the switch runs, and show the next one only in that case. An alert queued behind one that was already waiting still gets shown through that path.

Other pieces move together. The text config manager writes the localization file that GetLocalizedStringForKey later reads. The asset updater relies on the caches folder that CPathUtilities prefers. The event manager gains config dimensions and a server-failure event. Before relying on the queueing code's show-when-first behaviour, I still need to confirm it.

Tests should cover several points:
- OK on either loading-error id triggers exactly one reload.
- Cancel does nothing.
- An alert queued during the answer is shown once.
- A queued second alert still appears after the first is answered.
- Inflate round-trips both gzip and raw deflate, and returns false with empty text on garbage.
- The digest is empty for a missing file and the known hex for a fixed file.
- The language logic covers the stored preference, both Chinese variants, a plain language like French, and the "en" fallback.